On the Jövedelemigazolás táppénzhez (sick-pay income certificate) page, typing a malformed amount into a monthly base cell, such as "12x000" in RENDSZERES, loses the input. The cell is quietly overwritten with a rounded zero while the error mark stays. Pressing Mentés or showing the report then saves that zero as if it were real data. The user should see the typed text next to the error, and neither saving nor the save-and-show report path should store anything while any monthly cell is wrong. Otherwise wrong certificate data reaches the database unnoticed.

The cell validation for the monthly amount columns, which include RENDSZERES, sets the error text correctly. When the formatted text is empty or parses with tryToDecimal, the error is cleared; otherwise it becomes "Hibás számformátum!". After that branch, though, the code always writes `dec.Kerekit().toStringNyomtatvany()` back into the cell. For bad input `dec` is still 0, so the typed text is replaced by a rounded zero. The grid then looks like it holds a valid zero with an error marker, and the save path picks up that zero.

My fix moves the write-back into the valid branch. A valid entry is still normalized to the rounded amount, and an empty cell is still written as the rounded zero. Invalid input keeps its text and its error. That alone does not stop saving, because AdatokMentese would still read whatever the cells contain. So both places that save must check the grid first. One is the save-and-report path that calls AdatokMentese(jogviszony); the other is the save handler that clears the GridViewTavollet error before looking up JOGVISZONY. Each should walk GridView.Rows, call NincsSorHiba per row, and on the first bad row set errorProvider on GridView to "Hibásan kitöltött mezők!" and return. When every row passes, the error is cleared.

I am not blocking the report built without saving, where RiportMegjelenit is false. That path only reads the current grid contents, and I will update its doc comment to match. A test should type "12x000" into row 0 RENDSZERES, move to another row, and then confirm three things. The formatted text is still "12x000", the error text is not empty, and after clicking Mentés and Betölt no EGBiztJarulekElozoEv row exists for the employment.